The LetsTalk activity still declares itself under the old Lanvania namespace, imports Lanvania.Interface.* and Lanvania.Activities.Generic, and its summary says it works "with Lanvania". The codebase is moving to the Imagine namespace root. This file must follow the rename so it compiles against the renamed libraries and stays consistent with the other activities being moved in the same pass.

Right now this file opens with using directives for Lanvania.Activities.Generic and thirteen Lanvania.Interface namespaces, from the root through Tracker.Events. Its namespace is Lanvania.Activities.LetsTalk, and the summary comment mentions Lanvania. The other activities (WordMaze, DecodableBooks, WordWarehouse and the rest) are switching their namespace and using directives to Imagine in step. If this file keeps the Lanvania prefix, it will probably fail to resolve types once the interface assemblies expose Imagine.Interface.*. It would also sit alone in a different namespace from its sibling activities.

The fix is a one-to-one swap of the root prefix: Lanvania becomes Imagine, and every sub-namespace keeps its name. I'll also update the doc comment so it reads "Imagine". QuaviTix stays as it is, and so does the System.Timers alias for Timer. The ProductFeature and ActivityVisibility attributes on the class also stay untouched, because this is purely a rename. I still need to check the rest of the file for fully qualified Lanvania references. Another activity had a related case, a partially qualified Activities.ConectandoLaLectura reference with no Lanvania in it, that now needs the Imagine prefix. Reflection strings, resource paths and serialized type names that embed the old namespace also need a search. The real test is a clean build, plus confirming that the activity is still discovered through its attributes under the new namespace.